The version 1.70 data-model batch file carries a pile of stale using directives, and inside its namespace the bare name Trigger can resolve to the DaldaVia.Programmability.Trigger namespace instead of the model trigger type. I want the imports trimmed and Trigger to unambiguously mean the model trigger.

The file imports Data.Common, the DataModel Aggregation, Builders, Policies and Validation namespaces, and Programmability.Common.DataModel. I believe none of them is used. The real problem is name lookup. The code lives in DaldaVia.Programmability.DataModel.Version_1_70, so an enclosing namespace member named Trigger, meaning the DaldaVia.Programmability.Trigger namespace, wins over the type brought in by the outer using of DaldaVia.Data.DataModel.Triggers. A plain Trigger then means the wrong thing.

I could fully qualify every Trigger reference. An alias declared inside the namespace block does the job in one place and keeps the batch bodies as they are, and a short comment explains why it is there. I'm doing the same pruning in the sibling batch files for 1.66, 1.72, 1.73, 1.77 and 1.78, and 1.78 gets the same alias. Before I drop each using, I still need to check that nothing in the file, such as Ownership or the builders, actually comes from those namespaces. The main test is that the project builds cleanly and that the 1.70 batches still create the same triggers and elements as before.